The daily-visit tracking in UserProfileManager repeats the same "streak broken" handling in two places. When a game day is skipped, and when the last visit is too long ago, each spot sets the changed flag, stores the current time as the last visit, resets the visited-days streak to 1 and raises the new-game-day event, all written out by hand. A separate pair of branches is identical too. I want this logic tidied so each outcome is written once and the two reset paths cannot drift apart. Player-visible behaviour must stay exactly the same.

The method already builds a local ReactOnNewDay lambda for the normal case. It increments VisitedDaysInRow and fires OnNewGameDayBecame, and it probably also marks the profile changed and stores the visit time. In the branch for what is probably the following calendar day, two separate if arms both call ReactOnNewDay: one when both times are after m_dayStartSpan, one when both are before it. The skipped-day arm and the final "too long ago" else each inline the same four statements. They set changed to true, set LastVisited to curr, set VisitedDaysInRow to 1, and call OnNewGameDayBecame. That duplication is the risk. If someone later adds a field to the reset, or changes which event fires, one copy can easily be missed.

I'll add a second local lambda, ReactOnMissedDay, next to ReactOnNewDay. It holds the reset and gets a short comment saying a missed day restarts the streak. Both reset sites will call it. I'll also merge the two same-side conditions into one disjunction that calls ReactOnNewDay. I'm keeping lambdas rather than private methods because they close over curr and the local changed flag, the same way the existing one does.

The comparisons must stay exactly as they are: strict greater-than and less-than against m_dayStartSpan. The case of last visit after the start and now before it still falls through with no action. A test should check that a same-side visit on the next day increments the streak and fires the event once. A before-then-after visit, and a long gap, should each reset the streak to 1, set LastVisited to curr, fire the event once, and leave changed true so the profile gets saved.